The German soldier script does not build. Several of its state-entry and torture paths use names that the project's enums and APIs do not define. These include three different spellings for the "carry on normally" result of leaving a state, a senses event and a visibility flag that no longer exist, sequence enums for the slap animations, and a one-argument random call. I want these paths to compile against the real definitions. Their behaviour should stay as the comments describe: the same state deferral, slap choice, timer ranges and dialogue odds, with the visibility flag cleared on leaving the dog state.

Each of the entry methods here (PonEnEstado_In_AlemanDormilonDurmiendo, PonEnEstado_In_AtendiendoEnemigo_Facil, PonEnEstado_Sc_Torturador, and the tobacco path) calls AlSalirDelEstado and then compares the result with TAlSaRet.SIGUE_EN_EL_ESTADO. The other partial files of CAlemanScript compare the same result with AST_NULO or ALSA_CONTINUA. So one concept has three spellings, and the enum value that actually means "leave normally, no deferral" is ASR_NORMAL. I will use that everywhere. The test stays `!=`. Any other outcome defers the state through the matching Aplaza* method, and only the normal outcome lets the entry go on at once.

The torture loop leans on helpers whose signatures differ from how they are called. GetRandUnsigned is called with one exclusive bound (6, 30, 8). The comments describe the ranges as 0..5, 0..29 and 0..7. I will use the two-argument form with the upper bound first and 0 as the lower bound, probably an inclusive max and min, so the calls become (5, 0), (29, 0) and (7, 0). I still need to check that overload's argument order and inclusiveness, because if I get it wrong every range shifts by one. The `& 1` mask on the 0..5 roll still gives 0 or 1, so only the two slap types are picked. The dialogue still fires on a roll below 2 out of 0..7, about one chance in four, and only on the tick the timer equals 50.

The slap sequences were named through CHandler.TSecuenciaAlemanHandler, and that enum does not resolve. The numbers the animation manager expects are positions in the sequence conversion table: 592 for the left-cheek slap and 593 for the right. I will pass those numbers to PonSecuenciaAle, to GetNumFramesSecuencia when building the timer, and to CompruebaSecuenciaEstaEnMarcaDeTiempo for the time-mark check. All three must use the same number per branch. If the timer used another sequence's frame count, the next slap could start before the current one finished. The left branch keeps TICKS_ANIM_GOLPE as its pad and the right keeps the literal 35, and I am leaving that asymmetry alone in this change. I could add named constants the way the stun file does, and that is a reasonable follow-up, but the bare values with the existing comments are enough for now.

Two more references need real targets. On leaving the dog sub-state, the code clears CBicho.TFlagsSVG.FL_SVG_ES_UNA_MIRILLA cast to uint. The sibling exit handlers in the explosion and sniper files are being pointed at CBicho.TFlagsVisibilidad.FL_VIS_ALEMAN_INTERES cast to int, so I will do the same, since that is the interest flag this state sets. In the facile enemy state, the check compares against CASSentidos.TEvento.EV_VEB_ENEMIGO alongside EV_VEB_ALIADO. The event the senses system raises there is EV_VEB_GRUPO_ALIADO. The comment above it still talks about "ally or enemy", so it needs a look.

Other partial files need the same treatment: the vigilador public states become STP_CUMPLIDO, STP_FALLADO and STP_EJECUTANDO, the decoy-smash sequence and time marks become numeric, and the flash flag becomes a number. The stun file gets named constants for its sequence numbers and flag bits. I still need to check the rest of the class for leftover SIGUE_EN_EL_ESTADO-style names.

For checking, the first goal is that the class compiles. After that, a test should pin down three things. First, an entry with a non-normal AlSalirDelEstado result is deferred, not entered. Second, the torturer only ever picks the two slap types, and its timer lands within the pad plus 0..29 plus the sequence's frame count. Third, leaving the dog state clears FL_VIS_ALEMAN_INTERES.